When the video preview window is closed, the VLC media player keeps running and is never released. It can still be playing after the window it renders into has been destroyed. Closing the preview should stop playback before that window goes away.

Today Dispose only cleans up the VLC objects when `components` is non-null. Even then it disposes `_media` and `_libVLC` but never touches `videoView1.MediaPlayer`. The player therefore outlives the form. If `components` is null, nothing VLC-related is freed at all. Base disposal then destroys the view's handle while the player may still be drawing into it. I want disposal to always run when `disposing` is true. It should first dispose `videoView1.MediaPlayer`, which stops it, and set the property to null. After that it frees the media, then LibVLC, then `components` through a null-conditional call. This order keeps the player gone before base disposal and the media before the LibVLC instance that created it.

One edge case: the replay handler posts `MediaPlayer.Play` through BeginInvoke. That call can land after the player is nulled, so it needs `?.`. A test should hook the view's HandleDestroyed event and assert that the player is not playing at that moment.